An icon that fades in when the player comes near and fades out when they leave misbehaves if the player returns before the fade-out has finished. It does not reliably fade back in and stay. Returning mid-fade should fade it in again and leave it fully visible and active.

The existing view test covers separate fade-ins and fade-outs: the icon, and the tree alpha that ends at 1. It never covers reversing direction partway through. When the player steps out of range, a fade-out starts. If they step back in within a quarter second, the fade-out probably either keeps running and wins, or its completion deactivates the icon after the fade-in began. The fade-in might also be skipped because the icon still counts as shown. I need to look at how the fade routine is started and stopped. A new fade should cancel the one still running, and any deactivation at the end of a fade-out must not fire once a fade-in has taken over.

The test should reproduce the sequence. Tap at -3 -2.3 and wait 3 so the icon is fully shown. Tap at -1.5 -2.3 to leave, wait 0.25, then tap back at -3 -2.3 and track the alpha for 1.5 seconds. It should pin down three things. The game object stays active. The alpha stays within 0 to 1. The last sample is exactly 1, so the icon settles visible rather than dropping out after a stale fade-out finishes.